In the RiteColor game at higher echelons, the accepted answer is sometimes not the brightest colour channel. This happens when another channel holds a very small value (0 to 2). The game should always treat the brightest channel as correct, so players are not marked wrong for a right pick.

In the query code, three near-identical branches scan `myVal` with `For i = 0 To 2`. Each scan compares `correctAns` with every channel and, on a match, overwrites `correctAns` with the index `i`. Before the loop `correctAns` probably holds the brightest value. The loop does not stop after the first match. So once `correctAns` has become an index (0, 1 or 2), a later channel whose value equals that index matches again, and `correctAns` is overwritten with the wrong position.

I could introduce a separate index variable. The smallest fix that keeps all three branches readable is to leave the loop on the first match with `Exit For`. If two channels tie for brightest, the first one wins, and that is still a brightest channel.

A test should set `currentEchelon` to 9 and run `getQuery` many times. Each time it should assert that `myVal(correctAns)` equals the maximum of the three values. Checking the value rather than a specific index keeps ties from causing false failures.